When the client turns primary-stream archive boundaries into ranges, it copies the shared Unix epoch into a local alias first. Both ends of each range should read the shared epoch definition directly, so this path stays consistent with the epoch-based conversions being reworked elsewhere.

Right now, for the Primary stream, the method copies UnixTime.Epoch into a local called epoch. For each boundary it builds a Common.Range whose From and To are that copy plus the boundary's From and To in milliseconds. Live-stream boundaries are skipped, as the comment says. The copy adds nothing: it is used only inside this block, for those two values. The related files are probably being touched for the same reason, but I still need to check how each of them reads the epoch.

I'll drop the local and call UnixTime.Epoch.AddMilliseconds for both ends. If Epoch is a plain static value, the results are identical. If it is a computed property, it is now read twice per boundary, which is cheap. The Primary check, the ranges list and the loop stay as they are. A test should feed a few boundaries, including zero, and assert that From and To equal the epoch plus those milliseconds. It should also assert that a non-primary stream yields no archive ranges from this block.